When the tooth description symbol list loads, a failure while querying or binding the grid escapes unhandled. The outer try cannot catch it because the work runs later via BeginInvoke. Such failures should be caught and reported through the usual error message box.

BindingAllRecord wraps a BeginInvoke call in try/catch. The lambda only runs after Load returns, and it does real work: a LINQ query over DataLinq.entities.t_tooth_desc_symbol ordered by Name, building tableSource, then assigning it to gridControl1.DataSource. The outer try only guards the posting of the delegate. An exception inside the lambda, such as a database error or a binding failure, escapes to the message loop as an unhandled exception. The existing comment even says so.

I'll put a try/catch inside the lambda body that reports through Utils.ShowMessageBox_ErrorCode with the "BindingAllRecord" tag. Wrapping the BeginInvoke call more broadly can't reach the deferred code, so the handler has to live inside the delegate. I keep the outer catch, since BeginInvoke itself can still throw, for example if the handle isn't created yet. I also update the comment to match the new behaviour.

A test should force the query to throw and confirm the error dialog appears instead of an unhandled-exception crash.